The listing of saved entries stops partway whenever one entry's control index no longer matches any record in the address tree, article tree or document type tables. One stale entry hides every entry after it. Such entries should still be listed, just with an empty details name. Separately, copying an entry whose target file path resolves to its own source file should not destroy that file. It should leave it untouched.

For the "frmAdressDetails", "frmArticlesDetails" and "frmDocsSearching" cases, the listing code looks up the description with Select("ID=" + fl.ControlIndex)[0]. When the referenced tree node or document type no longer exists, Select returns an empty array. Indexing it throws, and the existing comment notes that the catch in this method then ends the whole listing. I want to keep the row and leave DetailsName empty. So I take the Select result into a local array in each case, give each array its own name because they share the switch scope, and assign only when Length is greater than zero. I don't want to catch per row, because that would still hide real errors. DetailsId is still set as before.

In the copy loop, the target file is deleted before File.Copy, because File.Copy without the overwrite flag throws when the target exists. If flNew.FilePath points at the same file as fl.FilePath, that delete removes the source, and the copy that follows then has nothing to read. I'll skip that iteration. I'll compare Path.GetFullPath of both paths with OrdinalIgnoreCase so that relative forms and differences in case still count as the same file. Symbolic links or other aliases would probably slip past this check, and I accept that.

Tests should cover a listing that contains an entry with an unknown ControlIndex: every row should appear, and that row's DetailsName should be empty. A copy where source and target resolve to the same path, including a case-only difference, should leave the file intact.